The plug-in's tests can only observe what it does through its log and game state. They cannot check what arguments a patched game method actually receives after the plug-in's Harmony patches run, or whether the plug-in skipped the method entirely. Tests need a simple way to watch such a method from the test class itself, and any such watching must be removed cleanly after each test.

Right now PluginTest records the plug-in's log through Plugin.Log.LogEvent. In Dispose it unhooks that handler, clears the UltraMisery selection and turns cheats off. Nothing lets a test intercept a game method. So I can assert what the plug-in logged, but not what a patched method was called with, or whether a prefix returned false. I'll add a helper on the base class that takes a MethodBase and the names of static prefix or postfix methods on the test class. It looks them up with AccessTools.Method on GetType() and applies them through a test-only Harmony instance with its own id.

These spies get Priority.Last, so they run after the plug-in's patches and see the arguments as modified. A postfix can take bool __runOriginal to tell whether the plug-in skipped the original. Using a separate Harmony id keeps teardown simple: in Dispose, UnpatchAll(spies.Id) removes only the spies and leaves the plug-in's patches in place. Otherwise they would pile up across tests, because the fixture probably keeps the plug-in loaded. A test should confirm that a spy sees the modified argument, that the postfix reports the skip, and that the spy is gone once the test is disposed.